The long-shadow buttons, button75 for shapes and button76 for text boxes, have tests that only compare crop offsets and positions. Those numbers say nothing about what the resulting picture shows. A picture with the wrong shadow colour, or with a shadow band that stops short of the corner, would still pass. I want these tests to check the exported picture itself. They should cover where it lands and how big it is, that the face keeps its colour, that a darker band runs out to the far corner, and that unfilled text casts a black shadow. The pixel-export helper that one test class already has should be usable from these tests too.

Today `Button75PutsCroppedRoundedShadowPictureRightOfEachShape` and the button76 test go through `Placed`, which reads Left, Top and the four `PictureFormat` crops. `Near` then compares those to three decimals. The button75 test also checks that each shape's ThreeD depth is 1500 and that the fill is visible. The button76 test checks the copied clipboard shape's extrusion visibility, depth and colour. None of this looks at the picture. It pins down the intermediate steps of the algorithm, not the result a user sees, so a regression in how the extrusion is drawn would go unnoticed.

I want assertions on the rendered picture. A `Pixels` helper already exists as a private method in another test class: it exports a shape as PNG to a temp file and copies it into a Bitmap. I'll move it onto `AddInHost` as a public static so every test class can call `AddInHost.Pixels`, and point the blend tests at it. Here I'll add a `Shadow` helper. It returns Left, Top, Width and Height rounded to two places, the colour name at a point on the face, the colour name at a point in the band, and the colour at a point near the bottom-right corner. That last sample tells me whether the band reaches the far corner. Rounding keeps me from fighting float noise, and colour names make failures readable.

For button75 I'll widen W to 120 so the two pictures differ more clearly. I expect S at 160,100 with size 98 by 98, and W at 420,100 with size 196 by 200. The face should stay ff4472c4 and both the band and the corner should be the darker ff223962. I'll leave a short note with the geometry: an extrusion of 1500 reaches 530.33 right and down, so a square pasted at 590.33 is cropped to 4/3 + 0.3 of its side. The rotated shape R gets no pixel check. The warning already tells the user to crop it by hand, so its picture depends on that manual step. All three pictures still need the rounded-rectangle shape and the F2F2F2 fill, and all three source shapes must end with ThreeD turned off. I'll drop the depth and crop asserts because the picture now covers them.

For button76 I'll give T no fill and blue 24-point text. The shadow then comes only from the text, and the extrusion should be black. The picture should sit at 420,50 at 120 by 40. Scanning down column 300 of the export, the first black pixel should land between 280 and 310. I use a range because text rasterisation isn't exact to the pixel. I'll assert the full shape order: T, U, Picture 4, Picture 6. That proves the duplicate is deleted and nothing else is left behind, which is stronger than counting four shapes. The rotated U should give a 100 by 40 picture at 200,300, and the clipboard copy's extrusion colour should still be 0xFF00, taken from U's fill.

These expectations only hold if the test host's PNG export actually draws 3D extrusion. That probably changes elsewhere alongside this, and it still needs a look, because the expected colours and the band reaching the corner depend on it. The coordinates that fix the face and band points, 30 and 100, depend on the export resolution that renderer uses.

What the tests should pin down: the picture is placed directly to the right of each unrotated shape or box, with the sizes above. The face colour is kept and the band is darker and runs to the bottom-right corner. Unfilled text casts a black shadow starting below the text. The rotated case produces the warning. The originals are left without 3D.